In the Item script, the field that holds the child model found by type (the coin, the prop, or the bullet-like object) has a vague name. It reads like any generic object, which makes the show and hide logic harder to follow. Give it a name that says it is the visual model, with no change in behaviour.

Item holds a private Transform named `obj`. In Start it is set by `transform.Find` to "jinbi", "f_dj01" or "y_danqi", depending on whether `type` is 0, 1 or 2. `hide()` and `show()` toggle its GameObject active state together with the BoxCollider. The name `obj` says nothing about its role, and next to the `collider` field it is unclear that it is the visible mesh being switched on and off. I'll rename it to `model`, since that is exactly what it holds.

The field is private and declared as a plain Transform, so the rename touches only this class: the declaration, the three assignments in Start, and the two uses in hide and show. I still want to check for any other reference to `obj` further down in the class, and make sure no local variable elsewhere in Item has that name. Runtime behaviour stays the same, including when `type` matches none of the three values and the field is left null. No new test is needed beyond confirming that items still hide and reappear as before.